When I press T to drop a pipe, the jaw still treats the pipe as held. It falls with a new Rigidbody, but the jaw keeps its reference, so I can't grab it again cleanly. Delayed automatic releases can also pile up and fire after a later pickup. Dropping with T should fully release the pipe so it can be re-grabbed normally.

Right now the T key handler detaches the pipe from its parent and adds a fresh Rigidbody to it. It never clears `pipe` and never resets `pipeRelease`, so the jaw still thinks it is holding something. The pipe probably already has a Rigidbody, since `tripperPipe` reads one and sets its constraints to None, so adding a second one is suspect as well. `tripperPipe` already does the full release: it clears constraints, nulls `pipe`, and resets `pipeRelease`. The simplest consistent fix is to have T call `tripperPipe` directly instead of keeping a second, partial drop path.

The other half is the queued `Invoke("tripperPipe",1)` calls. They get scheduled every frame while the joint angle condition holds and a pipe is held. Today later calls rely on a null check. That breaks once the pipe can be re-grabbed within a second: a stale invoke would release the new grab. So `tripperPipe` should `CancelInvoke("tripperPipe")` once it has released the pipe. The comment about queued releases needs updating to match. Tests should cover two cases. First, T followed by moving the jaw back over the pipe gives held=True again. Second, the angle-triggered release still ends with `pipe` null and constraints set to None.